Outside code can currently replace `BalanceManager.CurrentAccount`. The class comment also says the balance stays empty only "until an account reply is set", which suggests callers are expected to set it. Only the manager itself should decide the account it holds, and the documentation should describe what actually happens.

Today `BalanceManager` builds `CurrentAccount` in its constructor as a `BalanceServiceInfo` whose `BalInfos` is an empty list. The property has a public setter, so any caller could swap in a different object. The summary comment invites exactly that, because it talks about an account reply being set later. Nothing in this class reads such a reply, so the comment overstates what happens and the public setter leaves an opening nobody should rely on. I make the setter private, which is the smallest step that keeps reads working unchanged. I also reword the summary: no account reply is read, so the balance stays empty.

Before this builds cleanly, I still need to search the project for any assignment to `CurrentAccount` outside this class. Any such assignment would stop compiling and has to be removed or moved. A test should confirm two things: after construction, `CurrentAccount.BalInfos` exists and is empty, and the property has no public setter.